The default account categories get seeded in two places: when the database is first initialized with an empty category table, and when it is reset. Each place builds that seed separately. Centralize it so the defaults stay consistent and any later edit happens in only one place.

Right now the expression that turns AccountCategories.Defaults into AccountCategory rows is written out twice, each copy with Name, SortOrder from the index and IsDefault set to true. One copy is in the reset path, which runs after the DeleteAllAsync calls and ImportCsvSeedAsync. The other is in initialization, guarded by a check that the AccountCategory table count is zero. They match today, but if one copy gains a field or a different ordering, a fresh database and a reset one will end up with different categories.

I'll move that expression into a private helper on AppDatabase that returns the InsertAllAsync task, and call it from both places. AppDatabase is partial, so the helper can live in this file and still be used by the initialization code in the other part. I'm not putting the empty-table check into the helper, because reset deletes data first and then inserts, so the check belongs only at initialization. A test should check that initialization and reset produce the same categories, in the same order, all flagged as defaults.